The DropDownButton control has a few naming and spelling problems. The internal key for the read-only IsButtonPressed dependency property is named with its words in the wrong order, so it doesn't match the property it backs or its public counterpart. Two doc comments also contain typos ("placemenet", "Indicaesw"). The key should be named consistently with IsButtonPressed, and the comments should read correctly, so the class is easier to read and search.

Today DropDownButton registers the read-only "IsButtonPressed" property through a DependencyPropertyKey named IsPressedButtonPropertyKey. That field feeds IsButtonPressedProperty, and the private setter of IsButtonPressed writes through it. The sibling pair, IsDropDownButtonPressedPropertyKey and IsDropDownButtonPressedProperty, follows the usual pattern of the property name plus a suffix. So the swapped word order in the first key is an inconsistency, not a deliberate choice. I'll rename the field to IsButtonPressedPropertyKey and update its two uses in this file: the initializer of IsButtonPressedProperty and the setter. The registered name string stays "IsButtonPressed", so XAML bindings and styles that refer to the property by name are unaffected. While here, I'll fix "placemenet" in the class summary and "Indicaesw" in the IsButtonPressed summary.

The key is internal, so anything elsewhere in the assembly that still references IsPressedButtonPropertyKey will stop compiling. That probably includes code that sets the pressed state. I need to search the project and update each reference, since the rename only works if every caller moves with it. Keeping an alias under the old name would preserve the inconsistency, so I won't. There's no behavior to pin down with a new test. A successful build, plus any existing test that checks IsButtonPressed changes when the button is pressed, is enough confirmation.